The scene tests have no coverage for the settings screen. Nothing checks that the main menu's option button opens the option scene, that turning a switch there (vibration, for example) is kept in the game settings and saved, or that going back returns to the main menu. Add that coverage. The existing waits in these tests are also unreliable: they are bounded in game time, but the test server answers on its own thread. Every wait for a login, scene change or server reply should be bounded by real elapsed time, so the tests stop timing out early or flaking.

Every wait in this test class goes through PlayerLoop.RunUntil with a game-time budget: 30f for login, for entering the game and for the end of a homerun game, 10f for everything else. These conditions mostly depend on the in-process test server replying. The comment I am writing down puts it plainly: the server answers on its own thread. RunUntil probably advances frames as fast as it can, counting simulated seconds. If so, a 10f budget can be spent in a few real milliseconds, before the server thread has even been scheduled. The result would be spurious timeouts that depend on machine load, and the budgets were probably tuned upward by hand to hide this.

Rather than trust frame-time arithmetic, I want a local helper bounded by wall-clock time. It checks the condition first, so an already-true condition costs no frame. It then steps one frame with PlayerLoop.Step and sleeps a millisecond, which hands the CPU to the server thread. A Stopwatch gives it a 10-second real-time limit, after which it returns false so the surrounding Assert.True fails clearly instead of hanging. I considered raising the RunUntil budgets again, but that only moves the flake further out and still does not yield to the other thread. A single uniform 10 s also replaces the mix of 30 and 10, which no longer means anything once the bound is real time. Every RunUntil call in the class moves to the helper: login, entering the game, friend scene and list, friend accept, the homerun ticket, game start, the game end and rank info.

For the new coverage, OptionScene has to be registered with PlayerLoop.AddScene next to the other scenes. Otherwise AppScene cannot load it in the test harness. The test logs in through the existing LoginToMainMenu and calls OnOption on the MainMenuScene. It waits for AppScene.scene to become an OptionScene, then runs two more frames. I expect the UI toggles to pick up their initial values from GameSetting during their first frames, so reading or setting them on the same frame the scene appears could race with that initialization.

I look up the toggle by object name, "toggle_Vibrate", through FindObjectsOfType<UIToggle>. I deliberately set it to the opposite of whatever GameSetting.IsVibrate currently holds. PlayerPrefs may keep a value across tests or runs, and flipping the current value means the assertion proves a change happened either way. I then check two things: GameSetting.IsVibrate reflects the new value, and PlayerPrefs stores 1 or 0 under SettingType.Vivrate.ToString(). The enum name's spelling is unclear, but it is the key the game uses, so I keep it as it is rather than guess at another.

Finally the test calls OnBack on the current scene and asserts it returns true. It then waits with the new helper for the main menu to come back. This pins down the round trip the task describes: menu to options, switch kept and saved, back to menu.

One edge case is a missing toggle. If the prefab names it differently, Array.Find returns null and the test fails with a null reference, which is an acceptable signal. I also leave the homerun and friend test assertions exactly as they are. Only their waiting mechanism changes, so any failures there afterwards should reflect real behaviour, not timing.